The customs code property in the ELS aggregate types fails DataAnnotations validation for valid 5- and 8-digit codes such as "10005", even though the field is documented to accept 2, 5 or 8 digits. Codes of exactly those lengths should pass and every other value should fail. Otherwise correct documents cannot be validated.

The property carries a RegularExpressionAttribute with the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand RegularExpressionAttribute, it runs a single Match and accepts only if that match starts at index 0 and covers the whole string. With a bare alternation the engine stops at the first branch that succeeds. For "10005" that is the two-digit branch, which takes "10", so the length check fails and a valid code is rejected. Only the 2-digit case ever gets through. The same flaw sits in several other generated models, including customs office codes, commodity codes and port codes, so the fix has to go the same way everywhere.

Reordering the alternatives from longest to shortest could work for some patterns, but it is fragile. I prefer to wrap the alternation in a non-capturing group with `^` and `$`. Then the engine must backtrack into the later branches until the whole input matches. This keeps the original branch list readable and leaves the AlbProperty metadata unchanged. Anything else that reads this pattern text, for example schema output, still needs a look in case the anchors cause trouble there. Null or empty input stays unrejected by this attribute. A test should show that "10", "10005" and "10005020" pass, and that "1000", "1000A" and "100" fail.